Each enemy missile launcher can only have one missile in flight at a time, because only one missile slot is prepared per launcher. Enemies should be able to keep several missiles in the air at once, making attacks denser, with the number per launcher adjustable rather than fixed.

Right now `enemymissiles1` and `enemymissiles2` are each created with a literal size of 1, and their loading loops also stop at 1. Each launcher therefore gets a single `GameObject` with the Missileenemy1 model. The launch code scans for a dead item and breaks after reviving one, so a launcher can't fire again until its only missile dies. I'll size both arrays from the `numMissiles1` and `numMissiles2` counts, and drive each loop from the same count so the allocation and the model loading never disagree. That is better than just raising the literal to a bigger number. I need to confirm that both counts are declared and already set before this loading code runs. A zero value would leave the arrays empty, and that launcher would never fire.

The comment above the loops says each array holds a single object, so it no longer fits and should be revised. With several slots, the per-update break still launches at most one missile per update. Per the nearby comment, live items after the first dead one also miss their trail particle that update. That behaviour needs a look once arrays hold more than one missile. A test should check that each array's length matches its count, that every entry has its model loaded, and that several missiles from one launcher can be alive together.